Two local variables in the torrent download engine's download routine have names that misdescribe their contents, which makes the code harder to follow and review. One holds the directory passed to the engine as the save location and created beforehand, yet its name suggests a disk-space check. The other holds the uploaded-byte count carried over from earlier sessions, yet its name reads like a running total. I want names that say what each value is, with no change in behaviour.

The routine resolves the item's save path to a full path and derives a directory from it, taking the parent via Path.GetDirectoryName, with a fallback to the full path in one branch. It then calls Directory.CreateDirectory on that directory and passes it to _engine.AddAsync for both the magnet and the .torrent case. Nothing in this flow measures free space, so calling the variable diskSpacePath sends a reader looking for a space check that does not exist. Later the routine copies item.UploadedBytes into totalBytesTrack before the monitoring loop. It then adds manager.Monitor.DataBytesSent to it on each pass to report the uploaded total. The copied value is really the bytes uploaded before this session, not a tracked total, so the name hides why the addition is correct.

I am renaming them to saveDirectory and previouslyUploadedBytes. Those names match how each value is used: one is where the torrent is saved, the other is the baseline that the session's sent bytes are added to. I am keeping the expressions themselves untouched: the conditional that picks the directory, the null-forgiving uses, and the sum in the loop. A rename should be easy to review as behaviour-neutral. Anyone who wants to question the directory logic should do it separately, so it is not mixed into a naming cleanup.

Both variables are locals, so every reference sits inside this method. That means the declaration, the CreateDirectory call, the two AddAsync calls and the uploaded-bytes sum all have to change together. No other file needs to change. Existing tests that check the save location and the cumulative uploaded bytes after a resumed download should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.